Planting the bomb sometimes fails. The player stands in the zone and presses Action, and nothing happens. It depends on whether a physics step ran in that frame. One press inside the zone should always plant the bomb, whatever the frame and physics timing.

Right now OnTriggerStay plants the bomb only if CrossPlatformInputManager.GetButtonDown("Action") is true during that callback. OnTriggerStay runs only in frames that have a physics step. GetButtonDown is true for just the frame of the press. So a press that lands in a frame with no physics step is lost. The script-driven harness worked around this with a Press helper that kept running frames until the press reached a physics step. That hid the bug instead of fixing it.

In the Update branch where the button is detected, I'll set action = triggered. A press made while in the zone is then remembered until the next OnTriggerStay, and the plant check becomes !bombplanted && (action || GetButtonDown). Taking the value from triggered means a press outside the zone doesn't count. I keep the existing triggered-must-be-false detonation path, so planting still can't also set the bomb off. Where action is cleared, and whether it could replay a stale press later, still needs a look. With that in place, the harness's "button" and "click" commands can simply run Frames(1). A test should press Action for one frame while in the zone and check that the bomb is planted even if no physics step falls in that frame.